The paging scroll view and the window manager use variable names that hide what the values are. A generic "rectWidth" sits next to the view and scroll widths, and there are names like "useUI" and "startX". Clearer names are wanted so this layout and paging code is easier to read and change safely, with no change in behaviour.

In the page setup, `rectWidth` holds the width of `m_ItemRenderer`'s RectTransform. It is only used to fill `m_posList` with `rectWidth*i / scrollRectWidth`, the normalized position of each page. Nearby code also reads `viewRect.rect.width` and divides by `scrollRectWidth`, so a bare "rect" width is ambiguous. A reader cannot tell at a glance which rect the page positions come from. I am renaming it to `itemWidth` rather than restructuring the loop, because the arithmetic itself is not what I am changing. While here, I note that the content size is built from the view width per page while the positions use the item width. That deserves its own look and is out of scope for a rename.

The same clarity pass touches other files. In the window manager, `useUI` becomes `windowObject`. In the drag-end paging code, `startX` becomes `targetPageIndex`, since it is a clamped page index and not a coordinate. Nothing functional changes. A check should confirm that `m_posList` contents and the snapped page index stay the same as before for the same inputs.